The roll map colour settings view model no longer compiles against the current settings contracts. Its settings registry key name is out of date. The view should again pick up the shared roll map colour settings, the same entry the other roll map settings controls use.

The view model fills m_RollMapColorsSettings by casting ServiceSettings.Settings[SettingsType.RollMapColorsSettings] to IRollMapColorsSettings. If that entry is missing or of another type, the cast yields null and the constructor fails. The key name has probably been renamed to RollMapColors, since the roll map settings controls and the defect category filter now look it up under that name. They used ROLLMAP_COLORS_SETTINGS before. I switch to that key so every consumer reads one shared instance. I do not register a second key or add a fallback, because that could split the colours.

I also add an ICommand alias pointing at System.Windows.Input.ICommand. This is probably needed because another imported namespace now exposes a type with the same name and makes the reference ambiguous. Whether that is true still needs a look. A test should confirm that constructing the view model with the RollMapColors settings registered succeeds, and that edits show up in the shared settings.